The dot-grid drawing loop in the user control casts `lineSpaceMultiplier` to `double` even though the value is already usable as one. The same kind of redundant casts clutter image sizing and print layout code elsewhere. Please remove them so the code reads cleanly and the output is unchanged.

The dot-grid code steps `x` by `(double)lineSpaceMultiplier * Math.Sqrt(3)` and `y` by `(double)lineSpaceMultiplier`. Multiplying by `Math.Sqrt(3)` already promotes the first expression to `double`. In the inner loop, `y += lineSpaceMultiplier` on a `double` converts implicitly for any numeric type that widens to `double`. So the casts probably do nothing, and dropping them keeps the spacing the same. The comment's "about 34.6 apart" at a pitch of 20 still holds. I still need to confirm the declared type of `lineSpaceMultiplier`. If it were `decimal`, the bare compound assignment would not compile, and that would be a real change rather than a clean-up.

The same clean-up goes across the solution. In the image control, the `(double)` casts on `_firstImageWidth` and the other size fields multiplied by `coef` get dropped. In the exam printing code, the `(float)` casts around the `_printerTopMargin` arithmetic get dropped too. There I need to check that the `DrawLine` and `RectangleF` overloads still resolve to the float versions once the casts are gone. A test is hardly needed. Layout output should match before and after.